When the review dialog is closed with its review button or its refuse button, the back-key handler it registered stays on the stack. A later Android back press can then act on a dialog that is already hidden. Closing the dialog either way should leave the back-key stack as it was before the dialog opened.

In ReviewDialogViewController, both OnClickReviewButton and the refuse/mail handler call m_Dialog.Hide() without popping the back-key callback. The callback was probably pushed when the dialog was shown; I still need to confirm where that push happens. If it was pushed, it leaks, and the next back press fires a handler meant for a dialog that is no longer visible. The login bonus and achievement dialogs have the same problem. There, I am moving PopBackKeyCallback out of the pushed lambda and into Hide, so every close path pops exactly once.

Here I put PopBackKeyCallback immediately before each m_Dialog.Hide() in the two click handlers. This controller has no Hide wrapper where I could do it in one place. I need to check that the back-key path for this dialog does not already pop before it calls these handlers, because that would pop twice and take another screen's callback off the stack. A test should push, press each button, and check that the stack depth is back to where it started.